When the plugin is unloaded, the product service stays subscribed to the host's product-change notifications. The subscription outlives the plugin, so the host keeps calling into a disposed plugin and holds references to it. Unloading should release that subscription along with everything else. The shutdown test should prove the host no longer has observers.

Today ProductService subscribes to notificationService.ProductChanged in its constructor and throws away the IDisposable that Subscribe returns. Nothing can unsubscribe it later. The existing test already checks that disposing the stand stops cheque printing and payment interception, but product changes are never checked. I'll keep the subscription in a field and make the service IDisposable so that Dispose releases it. I'm assuming the container disposes resolved singletons that implement IDisposable. That is probably true, given how the other workers are torn down, but I still need to confirm it. I prefer this to a shared composite disposable because it keeps ownership local to the service.

In the test, ProductService is only created if something resolves it, so I'll resolve IProductService explicitly before disposing the stand. Otherwise the check would pass trivially. After Dispose, I'll cast stand.Host.ProductChanged to Subject<IProduct> and assert HasObservers is false. This relies on the test host exposing a Subject, which I'll verify.